The component setup in the Renegades code stores the NPC's Character in a local named `knight`, even though every renegade gets it, smugglers and hired mercs included. The name misleads anyone reading the faction logic. Please give it an accurate name with no behavior change.

During setup I fetch the Character with GetComponent<Character>() and keep it in a local called `knight`. I then read the ZDO for the mercenary hirer and the smuggler event. If the character exists and is a smuggler, it gets the Players faction and the "elralix.Mercenaries" group. Otherwise, if it exists and is not a hired merc, it gets Plugin.Faction.Value. Nothing in that logic is about knights. The same component is read for every NPC type, so `knight` suggests the branch covers only one prefab. I am renaming the local to `character`, which matches its type and its role. I am leaving the null checks, the branch order and the ZDO keys exactly as they are.

It is a local variable, so no other code depends on the name. The velocity clamp elsewhere gets the same kind of rename, from `wobble` to `velocity`, for the same reason. Behavior should not change. The existing faction cases still need to pass: smuggler crew, hired non-smuggler, and everyone else.